The CardTools lookup helpers and the comments around them use the name "Sigilarium" for the plugin whose GUID is "nevernamed.inscryption.sigils". The name can be taken for a different mod. The naming should match the actual NevernamedsSigils plugin everywhere cards use these helpers.

Today CardTools keeps the GUID "nevernamed.inscryption.sigils" in a constant called Sigilarium. It exposes SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance, which pass that GUID and a name to GuidManager.GetEnumValue. The lookups work. The name just doesn't say which plugin they point at. In Gargoyle, the doc comment and the AddAppearances call for "RareTerrainBackground" both use the old name. I'm renaming the constant to NevernamedsSigilsGuid and the helpers to the Nevernameds prefix. Adding aliases would leave two names for the same thing, so I'm not doing that. The GUID string and the lookup names like "RareTerrainBackground" stay exactly as they are, so what the calls resolve to doesn't change.

Every caller has to move in the same step. That covers GargoyleGold, Mycoshroom, NorthernLights, the Stalking Horse file, GiantSpaceClam and Raiju, plus any other files that probably use these helpers. Comments that mention "Sigilarium" need the same fix. The compiler catches any caller I miss. Sigil keeps its name. A worthwhile test builds these cards and checks that the appearances and tribes still resolve to non-default enum values.